The rod (Stab) configuration dialog has several quiet failures. Typing a name that ends in ".xml", or has stray spaces, slips past the "already exists" check and can overwrite an existing rod file. If the user backs out of choosing another name, the conflicting name stays in the field. A mistyped height is silently shown and stored as 0.000 m. When the field is cleared or a new rod is started, the old height stays in memory. Saving fails without any message. The dialog should reject these cases plainly and tell the user when saving did not work.

Today the name handler builds the file path from the raw tx.Text plus ".xml" and checks it with File.Exists. If someone types "Stab1.xml", the check looks for "Stab1.xml.xml", finds nothing, and accepts the name. The label then gets the text with ".xml" stripped, so a later save can overwrite the real Stab1.xml. Leading and trailing spaces cause the same kind of mismatch. I normalise once, by stripping ".xml" and trimming, and use that same value for both the existence check and the label, so what is checked is what gets saved. When the file exists, the code puts the text into txt_Name and calls txt_Name_Click again so the user can pick a new name. If the label still holds exactly the conflicting text after that call, the user probably cancelled, and I clear the label so a duplicate name cannot be saved by accident.

For the height, double.TryParse writes straight into _dHöhe, and TryParse sets its out value to 0 on failure. So a typo wipes the previous value and shows "0.000 m". I parse into a local and assign _dHöhe only on success, which keeps the last valid height. In the branch that clears txt_Stabhoehe, and in the reset for a new rod, only the label is cleared today. I also set _dHöhe to 0 there so the stored value matches what the user sees.

The save method catches serializer exceptions and does nothing, so the user assumes the rod was stored. I don't want to rethrow from a dialog handler. Instead I show the same warning box with the translated "MSG_NichtErfolgreich" text that the related changes use. The rover dialog gets matching fixes at the same time: trimming, clearing a conflicting name, the guarded TryParse, and the save warning.

Tests should pin down these cases. An input of "X.xml" or " X " is caught as a duplicate when X.xml exists. Cancelling the rename leaves the name empty. An unparsable height keeps the earlier value. Clearing the field or starting a new rod sets _dHöhe to 0. A failing serialize shows the warning instead of passing silently.